Rebuilding the deck over beams of a custom mark laid in two spans on a falling road goes untested, and the fixture that lays beams can only use the first stock mark. The test fixture should be able to place any given beam mark. Then the tools test can check that the deck is rebuilt over the custom beams and joined across the pier.

PlaceBeams in TestFixtures always serialises StockBeam() as the mark. It lays two spans of two rows in the placement transaction the way the beam form does. So a test that has just built a custom BeamI in the album job cannot lay that beam and then rebuild the deck over its tops. I add an optional BeamI parameter that defaults to Nothing and serialise If(beam, StockBeam()). Every existing caller keeps the stock mark without being edited. That is simpler than a second fixture that would copy the bridge, rows and trajectory setup.

The new test case lays the custom beam on a road falling 0.8 % and asserts that BridgeDeckBuilder.Build succeeds over the placed objects. The geometry along the pier probably produces near-coincident triangle footprints. Because of that, the seed difference and the occupied union in the builder probably need the robust OverlayNG overlay instead of plain Difference/Union. The class also joins the "Bridges model" collection so it doesn't run in parallel with the other model tests.